When a program runs on the physical board in Control or Hybrid mode, the runner's view should show the board's real state. Servo positions set by the program and the board's terminal output need to reach the board and come back from it. Sensor readings should be fresh every time the view repaints, not stale values.

Right now runC.servo only stores the value in servos, and terminaltext only reads the local txbuf under its lock. A runner talking to a real board therefore can't forward a servo command, and a serial link can't pull what the board has written before the text is returned. runC.paint lists motors, servos, colour and sensors from whatever fields are already set, so sensors go stale unless something else refreshes them. Both servo and terminaltext are currently non-overridable. I could copy the logic into the subclasses, but making them Overridable keeps the bookkeeping in the base. boardrunC can then call MyBase.servo and send the value to the board, and serialC can append the board's output to txbuf before deferring to MyBase.terminaltext.

For paint, I'll call updatesensors at the start so every repaint reads sensors anew. updatesensors probably needs a look to confirm it is cheap and tolerates a missing link, since paint runs often. A test should check three things: a servo call reaches the board, terminaltext includes text the board wrote, and paint reflects changed sensor values.